The IP client cannot be reused after it has been stopped. The stopping flag stays set, and an ended watchdog is never brought back. A 12-character alternate key with a direction is also thrown away: an empty string is stored and handed to the cipher instead of the key. On top of that, the client refers to thread-state, debug-level and status-code names that do not match the ones the server and watchdog use. Its read-only properties are also not tied to the connection-delegate contract that the watchdog calls through. The client should build against those shared names, honour the alternate key, and support stop followed by start.

Today the alternate-key branch checks that altKey is exactly 12 characters and the direction is not NONE. It then stores an empty string in myAltKey and passes that to IPBlowfish.SetAltKey. The direction is kept but the key itself is lost, so the one case that is meant to apply a key never does. The fix is simply to store altKey. The existing failure branch after SetAltKey can then report a genuinely rejected key, instead of one that was blanked out.

The stop routine sets myIsStopping on the way in, but nothing clears it once the watchdog and system tick counter are down. IsStopping is exposed to the watchdog and sessions through the connection delegate, so a client that was stopped once keeps looking as if it is stopping. I will reset myIsStopping to False as the last step, after the "StopSystemTickCounter done" log message. That way it only clears after the shutdown has actually completed. The tick-counter side seems to be handled separately: its started flag is cleared on stop so that a later start spins it up again.

For restarting the watchdog, I want a private starter that matches the server's. If a thread exists, is alive, and the watchdog state is below THREAD_ENDED, it does nothing. If the thread is alive but already ended, it joins for up to 1000 ms and then creates a fresh background thread. It sets the state to THREAD_STARTING before starting, so that StopWatchDog, which checks the state as an integer against 1, sees a started watchdog straight away. One edge case: if the join times out, a new thread still starts while the old one is winding down. That seems acceptable, because the old one has already reported ended. Where the start path calls this starter still needs a look. I could instead reuse the existing thread object, but a .NET thread cannot be restarted, so a new Thread is the only option.

StopWatchDog currently polls until the state reaches THREAD_STOPPED. The server and the shared code speak of THREAD_ENDED, so the loop and its comment should use THREAD_ENDED. The comment about the enum's ordering still holds, since every running state has to stay below THREAD_ENDED. In the same way, Disconnect gates its log message on DEBUG_TYPE_STANDARD, while the watchdog now compares against DEBUG_DEFAULT. I will align the client on DEBUG_DEFAULT so that "above default" means the same thing everywhere. In SendMessage, the status codes are named without a qualifier. They probably live on IIPProtocol, so I will qualify SESSION_MISSING, SESSION_INVALID and SESSION_ACCEPTED there. The behaviour stays the same: a Nothing message still throws before the Try, and SESSION_ACCEPTED still only means SendMessage returned.

The watchdog thread reads DebugType, IPSessions, IPSystemTime, CertificateVerifier, IsServer and IsStopping through IPConnectionDelegate. The client already has matching read-only properties, so adding Implements clauses is enough. I need to check that the class declares that it implements the interface and that the signatures match exactly.

Tests should cover several points. A 12-character key with a non-NONE direction must reach SetAltKey unchanged. Any other length, or NONE, must still reset the direction. After stop, IsStopping must read False, and a second start must bring the watchdog back. Calling the starter while a watchdog is running must not create a second thread. StopWatchDog must return once the state reaches THREAD_ENDED. Disconnect must log only when DebugType is above DEBUG_DEFAULT.